When a page reads badly upright, the rotation retry adopts any turned reading it finds, even if that reading is also junk. Such pages end up recorded as rotated with garbage text. A turn should be kept only if it actually reads well. Otherwise the page should stay upright, with its original text.

Right now, once RotationRetry.RunAsync returns a non-zero Rotation, I overwrite rotation, upright and analysis unconditionally. A retry that only scores higher than the upright reading still wins, even when BadResultRules.Analyse would flag it. A page in a script we can't read, or a page of noise, gets turned and stored with some other nonsense. The later language probes then see a rotated page instead of the upright one.

So I'll build the turned result and analyse it on the side, using the same tag and inkTiles. I'll adopt it only when IsFlagged is false. If it's still flagged, rotation, upright and analysis stay as the first read left them. I'm not trying to pick the "least bad" reading, because a reading that is still flagged gives no real evidence that the page is rotated. The test should feed a junk first reading and junk for every later call. Then it asserts that the stored record has Rotation 0 and the PDF text layer holds the upright word "Xq7Bz".